The game has only two maps between the tutorial and the boss, so a run is short. Three more maps are wanted, Map 3 to Map 5, played in order before the boss. The boss tests still need to start in the boss scene.

The boss tests start from a save. BossStagesSpawnsFallsBackAndDiesIntoATeleporter and BossHurtsOncePerContact call ContinueAt(4, 0), and the objective-marker test calls SaveAt(4, 0). The first argument is probably the scene's build index. The build order is Menu, Tutorial, Map 1, Map 2, Boss, End, so index 4 is Boss today. Once Map 3, Map 4 and Map 5 are registered before Boss, index 4 becomes Map 3 and Boss moves to index 7. Unless I update them, these tests would load a map where Find for "Boss" and "BossObjective" fails.

I could look the index up by scene name so the tests survive later reordering. The other test files use literal indices, though, such as ContinueAt(6, 4) for the last map. Keeping literals keeps them consistent, so I change 4 to 7 everywhere a boss test starts. The boss tests themselves stay the same. They should still show that the save lands in "Boss": the Boss1Controller is found, hurt is counted once per contact, and the marker hides at start.